Right now the customer record keeps nothing from the retirement planning. That covers the tier comparison settings, the retirement proposals, and the Basis-Rente calculator inputs, including the yearly contributions. Users lose this work between sessions. The customer should carry these inputs so a case can be reopened and continued.

The customer class in Finanzplaner.Kundenverwaltung ends with a closed region and has no place for retirement-planning state. The data for the tier comparison and for the Basis-Rente calculator has new holder types. SchichtenvergleichEingaben holds the conditions per Durchführungsweg, the optimisation target, the proposals (Vorschlaege) and the projection assumptions. BasisRenteEingaben holds the start year, the yearly Beitraege and the column visibility flags. I add two auto-properties in their own region at the end of the class, SchichtenvergleichEingaben and BasisRenteneingaben. Both are initialised with new instances so that callers never see null on a fresh customer.

BasisRenteEingaben lives in the InvestitionsRechner namespace, so I qualify it there and do not add a using. Whatever saves and loads customers, and any deep copy of the customer, probably has to include these properties. That still needs a look. A test should check that a new customer exposes non-null, empty defaults: no proposals and no contributions.